The request-building code in the network manager is full of null fallbacks that can never take effect: `?? ""` after `ToString()` on numbers and ids, and one on the AES key. There is also an oddly nested pair of ifs in the WeChat login handler, and throwaway locals that exist only to be passed once. This noise makes it harder to see which fields really can be null, such as the token and videoTimestamp. I want the code tidied so that only the meaningful fallbacks remain. Every request must send exactly the same parameters as today, and login must persist exactly as today.

Most methods in NetworkMgr build a `Dictionary<string, string>` of form fields. Almost every numeric field is added as `x.ToString() ?? ""`. That covers coinNum, coinRuleId, levelId, withdrawId, videoLogId, tokenId, goodId, the eventType expression, and both `User.UserId` and `WXLoginModel.userId`. The `??` binds to the result of `ToString()`, and for ints and other value types that result is never null. So the fallback is dead code. It also gives no protection if `User` or `WXLoginModel` is null, because the member access would throw first. The string-typed fields are different: token, gamePosId and the second call's videoTimestamp really can be null, and their `?? ""` matters. At the moment the meaningful and the meaningless fallbacks look identical, so a reader cannot tell them apart.

I'll drop `?? ""` from every `ToString()` call and keep it on the genuinely nullable strings. That includes `newPars`, the common-field dictionary in the shared send path. I'm assuming UserId and the other ids are numeric. The PlayerPrefs code stores `userId` with `SetInt`, which supports that, but I'll still check each declaration before touching it. If any of them turns out to be a reference type, its fallback stays. The DoWXLogin handler currently reads `if (response != null) if (response.Code == 0) { ... }`. I'll merge that into one short-circuit condition, which behaves the same: PlayerPrefs is written only when the response exists and Code is 0, and the callback still runs in every case.

There are two `string data = SerializeObject(...)` locals in UpdateGameStatus and the query call, each used exactly once. I'll inline them. The `?? ""` on `Consts.AES_KEY` in ObtainResource is the one removal that is not obviously dead. It is inert only if AES_KEY can never be null. Probably it is a `const` or a fixed static string, and the other rule and status calls already pass it without a fallback. I'll confirm its declaration before removing the fallback, so that this call does not behave differently from the others.

One comment needs adjusting. The videoTimestamp note in the coin call says that, unlike "the other fields", it has no `?? ""` fallback. After this cleanup most of the other fields won't have one either. I'll change it to "the other string fields" so it stays accurate. videoTimestamp itself stays as it is: it is still added without a fallback, and I'm not changing what that call sends.

The same patterns probably appear outside this file. There are `ToString() ?? There are `ToString() ?? "" ` calls on the status dictionary in the answer-success view, a serialize-then-assign local in GameData, an unused ordinal local and a single-use one in the question reader, redundant casts in a couple of progress calculations, and doubled parentheses around lambdas in RawData's loading chain. These are worth tidying in the same pass, but each has to be checked to confirm it stays equivalent. A float cast can only be dropped where the other operand is already a float, so integer division never creeps in.

A test should pin down that every request method produces the same key/value dictionary as before. Same keys, same values for sample ids, and an empty string wherever the token is null. It should also check that videoTimestamp is still passed through as null in the coin call, so the existing behaviour is preserved. For login, the tests should cover a null response, a non-zero Code, and Code 0. The four stored PlayerPrefs keys, dtwzq_token, dtwzq_userid, dtwzq_user_icon and dtwzq_user_name, should be written only in the Code 0 case, and the callback should be invoked in all three cases.